This appraisal page's code-behind uses vague local and parameter names such as `flag`, `obj`, `str` and `num`. They make it hard to see what each value means. `flag` decides whether points may be entered and whether workflow status checks apply, and `num` is a table row index that ends up in control IDs. Please rename these to names that say what they hold, so the logic can be read and reviewed more easily. Rendering, control IDs and all other behaviour must stay exactly the same. This is a readability cleanup only.

Right now several methods in this page class lean on placeholder names. `AddInputColumn` takes an `int flag`. It is compared to 1 together with `item.ActivityAllowPoint == false` to handle the result and point columns. It is compared to 0 together with `AppraiseSolution.WorkflowControlType != WorkflowControlEnum.CloseControl` before the code checks `_objectiveProcInsts.Status`. The name says nothing about what 0 or 1 mean. The parameter looks like it selects how the column is being edited, so I'll call it `editColumn`. That fits how it is used and keeps the int type, so callers don't change.

The other vague names are loop variables and locals. In the result-viewing section, the loop over `_nodeSettingList` binds `object obj`, which is then cast to `object[]`. The method that fetches an `ObjectiveBaseFunction` stores it in `obj`. `AddCells` and `AddCellsViewConfirm` iterate `str`, which for the second one is an XmlNode and not even a string. `ShowPeriodSummaryData` and `ShowViewConfirmData` count rows with `num`. The renames are `nodeSetting`, `baseFunction`, `cellName`, `cellNameNode` and `rowNumber`. I'm using `cellNameNode` because that loop variable is a node whose InnerText is the header text.

I'll also rename the `string num` parameter of `GetInputCell` and `GetConfirmInputCell` to `rowNumber`. It is the same value passed down as `rowNumber.ToString()`, and it is what gets concatenated into `tx.ID` and `checkBox.ID` as `fieldName + "_" + rowNumber`. Using one name along the whole path makes it obvious that control IDs carry the row index. That matters, because any posted-back value lookup probably depends on those IDs. Renaming only changes identifiers, so the generated IDs stay byte-for-byte identical.

I'm not doing anything bigger. One option is to turn `flag` into an enum or a bool, but callers pass integers, and I'd have to audit every call site and be sure no value besides 0 and 1 flows in. A rename carries none of that risk. The `GetCellNodeInfo(rowsBNode, rowNumber, i)` call keeps its int argument, and `colNum` in `GetConfirmInputCell` is already clear, so I'm leaving it alone.

Edge cases are about scope collisions. `rowNumber` must not clash with anything already declared in `ShowPeriodSummaryData` or `ShowViewConfirmData`, where the inner loop variable is `i` and the row iterator is `row`. `nodeSetting` must not shadow a field in the result-viewing block, and `baseFunction` must not shadow one where it is declared. If the compiler accepts these names, the behaviour is unchanged. Since these are all locals and parameters, nothing else in the project should need edits. Call sites are positional, so they are unaffected, though I should still grep for any named-argument use of `flag:` or `num:` to be sure.

For testing, nothing new can fail logically. What's worth pinning down is that the rendered period-summary and view-confirm tables produce the same control IDs, for example `fieldName_1` and `fieldName_2` for successive rows. Also worth checking: the result and point columns still follow the `ActivityAllowPoint` rule when the edit mode is 1, and the workflow status branch still runs only when it is 0. A quick before-and-after comparison of the page output for one appraisal would be enough to confirm nothing moved.